The method that appends new field note entries to the existing FieldNotes.lgd payload keeps its combined buffer in a local named `newFieldNotesHell`. The name is unprofessional. It also says nothing about what the variable holds, and it shows up in code that others read and maintain. Give it a plain, descriptive name that matches its role as the full field notes file content. Behaviour, including the logged failure message, stays exactly as it is.

When `baseFieldNotes` has at least 84 bytes, the code builds a `List<byte>` seeded with those existing bytes. It then appends the `ToBytes()` output of each entry in `Additional`, if there are any. The whole array goes to `CxCommands.SetLogFile` for "FieldNotes.lgd" in a single call, and on failure the list's `Count` is logged. The list is the complete new file contents, so `newFieldNotesFile` describes it well and fits the `fn` and `SetLogFile` naming nearby.

This is purely a rename, so I want no logic to move. The list is used in five places: its declaration, the initial `AddRange`, the per-entry `AddRange`, and the `ToArray()`/`Count` uses in the send and in the error log. Every one of them has to change together. Because it's a method-local variable, nothing outside the method can depend on the name. The log text is built from `dir`, `fn`, the count and `ret2`, not from the variable name, so the output doesn't change. The only check needed is that the project still compiles with no leftover references. Existing tests of the append-and-send path should pass unchanged and don't need new assertions.